The activity-progress cache that nudges start times forward by a minute is not thread-safe. Each terminal connection calls the adjustment on its own thread, and the purge runs concurrently too. Overlapping calls for the same employee can therefore miss each other's entries and produce duplicate start times, or corrupt the dictionary. Calls should be serialized so adjustments for the same employee stay consistent.

Right now AdjustToCache does a check-then-act on _values with no synchronization. It calls ContainsKey, reads the old entry, compares minute-truncated start times, then either overwrites the entry or calls Add. Two terminal threads handling the same empId can both see no key, and the second Add throws. Both can also read the same old entry and end up with the same adjusted StartOrTime, which defeats the point of the one-minute push. An unsynchronized Dictionary can also be corrupted when the purge removes entries at the same moment.

I'll wrap the whole method body in lock (_values), including the return, so the lookup, comparison and write happen as one unit. The purge path already takes a lock on _values, or probably should, and that needs checking so both sides use the same monitor. I'm not switching to ConcurrentDictionary, because the read-compare-write sequence would still need atomicity and AddOrUpdate would complicate the minute logic. The adjustment logic itself stays exactly the same. A test should fire many parallel AdjustToCache calls for one empId within a single minute. It should assert that no exception is thrown and that every returned StartOrTime is distinct, each one minute apart.